Several local variable names in the delivery route screen say nothing useful, and one is actively misleading. The flag that enables the route request button is named as if it tracked whether any route points exist. It actually tracks whether any point is still in the confirmable state. Other names are vague: a caption string called capItem and a selected point called val. The wanted outcome is names that say what each value means, so that readers stop misjudging the enable logic. Behaviour must stay exactly the same.

In the refresh method, under m_syncRefresh and then the SyncRoot of Config.Messages, the code walks m_currentRouteData.RoutePoints. For each point it builds a caption from Description, or from "Адрес: " plus Text, with a fallback string when Text is null. It then adds the item to DeliveryList. Alongside that it ORs a flag with whether the point's State equals СостояниеПосещенияТочкиМаршрутаСопровождения._. The flag is called containsRoutePoints, but a route full of points in other states leaves it false. The comment above it already says the button depends on points still in the confirmable state. The name contradicts both that comment and the logic. I am renaming it to hasUnvisitedPoints to match the condition. I am not changing the condition to fit the old name, because the comment makes the state check the intended behaviour.

Two more names get clearer. capItem becomes caption. In the selection handler, val, the result of casting SelectedItem.Value to RoutePoint, becomes routePoint. Its IsWarehouse and State reads stay exactly as they are.

This is a rename only. I am not touching the lock order, the comparisons, the null check on the cast, or the caption fallback text. Every name involved is a local, so nothing outside these methods refers to them. The same cleanup also goes through other files, such as the table-name array in the database setup and a settings button. Those renames touch their own declarations and references. No test changes are needed. The existing behaviour is what should stay pinned: the button is enabled only when at least one point is confirmable, and a point without a description shows its address caption.